When a control's back color is resolved from its app-style role, resolution order and Appearance, the resolved color overwrites the color the user set. If the appearance or style later changes or is cleared, the control keeps the old resolved color instead of falling back to the user's own color or the role default. The user's color should survive every re-resolve.

Right now `SyncBackColor` assigns the result of `ResolveControlBackColor` to `this.BackColor`. That goes through the override, whose setter stores the value in `backColorInternal`. But `backColorInternal` is also the last argument to the resolve, as the user's own color. After one sync it holds the resolved color, so every later resolve uses that stale color as the user's input. The setter probably also triggers another resolve when the value changes, so this path re-enters itself. Writing the resolved color to `base.BackColor` fixes both: the control shows the effective color and `backColorInternal` keeps only what the user assigned. The setter comment that mentions SyncBackColor writing back into it has to go.

The same pattern appears in the option set, printing and tab control code, and those need the same change. A test should set an Appearance BackColor, then clear it, and check that the control returns to the user's BackColor (or the role default when none is set). It should also check that a user-set BackColor still reads back unchanged after the style is re-resolved.